The Android web view implementation now has to work with the engine's component types, probably because the platform layer hands it out as the engine's web view. Once those types are in scope, the plain `Color` references in this file no longer resolve cleanly and the project stops building. The web view should compile again and look exactly as before: white background, and a round black-and-white "X" close button with white text.

This file builds the web view with `view.SetBackgroundColor(Color.White)`. Its close button uses a `CustomShapeDrawable` over an `OvalShape` filled black with a white stroke, and `SetTextColor(Color.White)`. All of these rely on `Color` meaning `Android.Graphics.Color` through the Android usings. I need to import `Zero.Games.Engine.Components`, which `Platform` also now imports for the web-view and app-info types. That namespace probably brings in its own `Color` name, so the bare identifier becomes ambiguous.

I could add an alias such as `using Color = Android.Graphics.Color;`. But `Object` and `Uri` are already aliased this way, and a further alias would hide which colour is meant from anyone who later works with engine colours in this file. Writing `Android.Graphics.Color` at each call site is explicit. It is only four uses: the background, the drawable's fill and stroke, and the button text. `CustomShapeDrawable`'s constructor parameters should be qualified the same way, so its signature stays unambiguous wherever the Components namespace is imported. There is no behaviour to test beyond a clean build and an unchanged look: white page, black oval with white border, white "X".